The routine that deletes files matching a search string (the one logging to FileDelete.log) and the routine that writes matching file names to fileliste.txt both split the search string into a folder and a file pattern. The variable called `dir` ends up holding the pattern and the one called `filePattern` holds the folder, which is the reverse of what the names say. Anyone reading or changing these routines is likely to misread them. The names should match what each variable holds, and both routines must keep working exactly as they do now.

Both routines start by assigning the whole `search` string to `dir` and an empty string to `filePattern`. If there is no backslash, `filePattern` gets `System.Environment.CurrentDirectory`. Otherwise `filePattern` gets everything before the last backslash, and `dir` is cut down to everything after it. The calls are then written as `Directory.Exists(filePattern)`, `Directory.GetDirectories(filePattern)` and `Directory.GetFiles(filePattern, dir)`. So the code behaves correctly: folder first, pattern second. It only reads wrong, because each name describes the other variable's contents. The comment above the split already says the folder is the part before the last backslash and the pattern is the part after it, so the comment and the names disagree.

The fix is to swap the two names everywhere they appear, so that `filePattern` starts as `search` and `dir` holds the folder. The order of operations needs care. The folder has to be taken from the full string before that same variable is cut down to the part after the last backslash, and the current order already does this. I will not try to reorder arguments or add a separate variable. A plain rename keeps every call identical in meaning and is the easiest change to check.

Each routine has several uses that must all change together. In the delete routine these are the option 1 branch (the `Directory.Exists` check, `GetDirectories`, and the `GetFiles(dp, …)` call on each subfolder) and the main `Exists` and `GetFiles` on the folder itself. The listing routine has only the split and one `GetFiles` call. If I miss a single use, the folder and pattern end up swapped at runtime, so I will check every reference in both routines. The rest of each routine, such as the per-file try blocks and the log writers, probably uses only the loop variable, but I still need to confirm that.

Behavior must not change, so a test should cover the cases that exercise the split. One is a search string with a backslash, such as a folder followed by `*.tmp`. Another has no backslash, which falls back to the current directory. A third uses option 1, where matching files in direct subfolders are deleted as well as those in the folder itself. For the listing routine, the test should check that fileliste.txt contains only the bare file names that match.